After a middle step is deleted in the base workflow designer, adding a new step can reuse a code that a later step already holds. With steps 100, 200 and 300, deleting 200 and adding a step gives a second 300. New steps should always get a code above every existing one.

Today AddFlowItem in the base workflow control builds stepCode from BaseflowModelList.Count + 1 with "00" appended. That is only right while codes stay contiguous. Once a middle step is deleted, the count drops but the highest code does not. The next add then lands on a code a later step already owns. That gives duplicate stepCode values, which probably clash in P_BaseFlowTab and in anything keyed by typeCode and stepCode. The fix is to derive the code from the highest existing code: take each stepCode / 100, take the max, add one, and append "00". DefaultIfEmpty(0) keeps an empty list starting at 100.

I won't renumber the remaining steps to close the gap. Stored rows and scheme steps reference those codes, so renumbering would ripple much further. The bill workflow control has the same Count-based formula and needs the same fix. Tests should set up a gap by adding a step and deleting a middle one. Then one further add must produce the code after the previous highest, with no duplicates.